The dimension element draws and reports its parts on the wrong flags. Its pen, meaning the dimension line and terminals, is drawn under a condition bit that no longer matches the regular drawing pass, so it can be missing in normal rendering or drawn in the wrong pass. Reference guide lines are added to primitive enumeration for the wrong purposes, which affects snapping and selection. Terminal positions are suppressed by the wrong component flag. All four rendering backends (Direct3D11 2D, GDI, WPF and Direct2D1) should draw the element consistently with the other Standard2D elements. Snapping, selection and terminal queries should also behave consistently.

Right now each of the four draw methods in this dimension element casts the context to ElementDrawContext2D. It creates the pen only when Condition has the ElementDrawCondition2D.Figure bit set, and the pen-based geometry sits inside that block. The related elements I am fixing alongside this one are being moved onto one convention. Pen and fill work happens under ElementDrawCondition2D.Normal, and outline or highlight work happens under ElementDrawCondition2D.High. Figure does not fit that convention. This element probably draws its lines in a different pass from its siblings, or not at all in the ordinary pass. Each of the four backends has the same check, so all four need the same correction to Normal. Otherwise one backend will render differently from the others.

The second problem is in primitive enumeration. The switch on operation.Purpose sets guide0 and guide1 from the Reference0 and Reference1 component bits only for EnumeratePrimitives2DPurpose.Draw and HitTest. The guide lines matter to consumers that need geometry, namely snapping and selection. Those cases should be Snap and Select. I am keeping the body of the case the same: the guides still follow the Reference0 and Reference1 component flags. I am not touching what happens for other purposes. I still need to look at the default branch, and at the callers that pass Draw or HitTest, to confirm they do not depend on guides appearing for them.

The third problem is in the two terminal position helpers. Each one returns an offset point along Line when its terminal applies. Otherwise it returns null if the Component has NoLine set. The flag that should suppress the fallback position is ClippedLine, so both helpers check that instead. The early return for an active terminal stays as it is. Only the fallback condition changes.

I could invent a local mapping that translates old condition bits to new ones. I could also add a compatibility alias on the enum. Both would hide the mismatch rather than fix it, and the sibling elements are switching straight to the Normal and High members and to the Text and Terminal0 component members. Using the same members directly keeps the elements readable side by side. It also means a later change to the enum touches every element the same way.

There are a few edge cases. A context whose Condition lacks Normal now skips pen drawing entirely. That is intended, but any caller that was setting only Figure to get lines will now get nothing, so I need to check who builds these contexts. Components with neither ClippedLine nor an active terminal continue past the null return into the remaining logic, and I should make sure that path still gives a sensible point. For enumeration, a Snap or Select request without Reference bits still yields no guides.

A test should render the element under a context that has only Normal set. It should confirm the dimension line is produced on each backend, and that a context without Normal produces none. It should enumerate primitives with Snap and with Select and check that guides appear exactly when Reference0 or Reference1 is set. It should also check that the terminal position helpers return null when ClippedLine is set and no terminal applies.